Some local names in the repository manager say nothing about what they hold. In the connection-info setter, a flag called `route` records whether the assigned connection differs from the current one. In the incompatible-version upgrade path, the caught exception is called `ex2`. Readers have to work out their meaning each time. I want these renamed to say what they mean, with behaviour left exactly as it is.

The setter on the connection info captures the old status before taking the lock. Inside the lock it sets `route` to whether `_connectionInfo != value`. When that is true it resets `repositoryConnectionStatus` to Unknown, and then it stores the value. After the lock is released, `route` decides whether to start the `OnRepositoryConnectionChanged` handler on a background thread. So the flag really means "the connection changed", and `connectionChanged` says that directly. I'm keeping the assignment inside the `if` condition rather than splitting it out. A purely cosmetic rename shouldn't reshape the locking logic, and the flag has to stay set inside the lock and be read after it.

In the initialization path, the `catch (Exception ex2)` wraps the retry of `OpenConnection` after an incompatible-version upgrade and passes the exception to `LogException`. `upgradeException` names what it is. I leave the logged message text untouched, including its "Intialize" spelling, so existing log searches keep matching. The same sweep renames `app1` to `application` and a misnamed `paramConnectionID` to `paramInstanceID` in the common layer. Both are local renames that must be applied at every use within their scope, or the build fails. No test can see a local name. The existing tests for status reset on connection change and for the changed-event firing only when the value differs should simply still pass.